Computer players misbehave in a few hand situations. A computer that must lead while holding nothing but koz (trump) cards, before koz has been opened, freezes the game because it never picks a card. When it leads from its full hand, the value recorded for its middle card can differ from the card actually played. The strategy that decides whether a suit is worth playing assumes every suit is clubs and ignores koz. It also never offers a suit whose top card is the ace. Computers should always lead a legal card, record it correctly and judge each suit by its own cards.

When the computer leads and no non-koz card is left in the working array (PossibleNonKozNumber == 0), it falls back to drawing random indexes from the full hand, OrjPlayerValue. It keeps drawing while the slot is empty or the value is above 2000. If the whole hand is koz, that condition holds for every draw and the loop never exits. The existing comment admits the loop needs a card between 1 and 2000. The right fix is to reject koz values only while the hand still has a non-koz card. NonKozNumber is probably that count, so I'll make the koz rejection depend on NonKozNumber > 0. I considered adding a separate pre-check that picks a koz card directly, but that duplicates the selection logic. Making the loop condition honest keeps one path, and it still refuses empty slots.

Further down, after the card moves to the middle, ValuOfMiddleCards is filled from PlayerValue[IndexRandom]. When the card came from OrjPlayerValue, that index points into a different array, so the recorded value can disagree with MiddleCardsVALUE. The card actually played is MiddleCardsVALUE[WHOAMI], so I'll copy that value instead of reading either hand array again.

The larger problem is in the suit strategy routine. It builds AceVal, AceVal2, ValTemp11 and QueenTemp from bases of 1021, 1013, 1011 and 1012, then adds 100 to 400 by suit. The suit branch tests BigPlace, but BigPlace is a slot within the suit array, so it is effectively always below 13 and every suit is treated as clubs. The real face index is IndexCard[BigPlace], with 13 faces per suit, so the branch should test that value. Koz cards carry an extra 1000, so comparing a koz suit against 11xx to 14xx values can never match. I'll add 1000 to all four reference values when ValueCard[BigPlace] is above 2000. I'll keep the existing ladder of face ranges rather than rewriting it as division. That keeps the change small, and the boundaries at 13, 26, 39 and 52 already match the face layout.

Separately, the EndStates branch that starts the walk from the biggest card covers only values below 12. An ace on top (state 21) is the highest card in its suit, so it deserves the same treatment. I'll let EndStates == 21 enter that branch, with TempStart = BigPlace, so SendToPosibleCards offers the suit starting from the ace.

Edge cases: a koz ace at face 0 must land in the first range and pick up 2121. A face index of exactly 12, 25 or 38 must stay in its own suit, which the strict less-than tests preserve. Filler entries in IndexCard such as 100 fall outside every range and leave the values at their koz-adjusted base. I should still check that callers never pass a BigPlace pointing at such a slot. The all-koz fallback must still skip zero slots. Other callers of the strategy routine and of ChooseFirstCard may depend on the old clubs-only values, so they need a look.

Tests should pin down three things. A king-topped diamond suit and a koz hearts suit whose aces are already in EnteredCards should leave FlagCounter at 0. A clubs suit headed by 1121 should yield PosibleCards starting 1121, 1105 with face indexes 0 and 4. A computer holding only koz cards, with CanKoz false, should finish ChooseFirstCard within a timeout and place one of its own koz cards in MiddleCardsVALUE.